Holding right on the keyboard or joystick, or pulling the right trigger, moves a menu slider in small continuous increments that fall between the slider's intended steps. Sliders that are meant to move in fixed increments should land on those increments when increased, so values stay clean and predictable.

Right now the input handler builds newVal from cur by adding or subtracting step for the arrow and keypad keys and the joystick directions, plus, when the matching joystick direction is not held, a trigger-scaled amount for L_Trigger and R_Trigger, and passes it to SetCur. Nothing aligns the result to a grid, so a slider that should move in discrete increments ends up on arbitrary fractional values. I plan a moveByStep setting that is a count of increments per unit. When it is positive and the value is going up, I ceil newVal times moveByStep and divide back, so any upward nudge reaches the next increment.

I round only on the increase side. Using ceil on a decrease would push a small drop back to the value it came from, so the slider would stay stuck, and decreases still need their own look. A moveByStep of zero turns the rounding off, which keeps existing sliders unchanged. The field has to be declared and set in the inspector. A test should check that a small upward trigger input from an on-grid value goes to the next multiple of one over moveByStep, and that the behaviour is unchanged when moveByStep is zero.